Across the script parser's node classes and the translator, conversions and casts that do nothing are scattered through the code. Examples are calling ToString() on TokenText before stripping quotes, calling ToString() on the result of TrimEnd, and casting through object before casting to SENamedParam. They make the symbol-resolution and translation paths harder to read and review, and they hide what the types actually are. The wanted outcome is that this noise is gone and the generated output and error behaviour stay exactly the same.

In several places where an argument is an SEVarRefNode, the code resolves the variable's input index. It takes TokenText, calls ToString() on it, removes the double quotes with Replace, and passes the result to varmap.GetInputIndex. The same lookup then becomes a "_"-prefixed name. This pattern appears in the parameter formatting, the option translation helpers and the symbol handling in this file, and again in the symbol handling of several sibling node classes. Dropping the ToString() only works if TokenText is already a string, because the new code calls Replace directly on TokenText and passes the result straight to GetInputIndex. So the conversion is a no-op, and I drop it. I am not changing any logic.

The same reasoning covers the other spots. TrimEnd(';') already returns a string, so the trailing ToString() before the quotes are concatenated adds nothing. In the named-parameter check, the double cast through object before SENamedParam is probably left over from some type mismatch. A direct cast should compile if Arguments holds node types that SENamedParam derives from. I need to confirm that against the actual class hierarchy, because if the direct cast fails to compile, the object hop was really needed. A cast that compiles but fails at runtime would still throw InvalidCastException exactly as it does now.

I make the edits file by file rather than through some shared helper. A helper would mean touching more call sites than this cleanup justifies. I still need to look for other copies of the TokenText.ToString() pattern in files I haven't edited. Existing translation tests should keep passing unchanged. A useful check is a quoted variable-reference symbol, where the emitted "_<index>" name must be the same as before.